When this nested-entity prompt result is built with a null or empty containers array, its containers field stays null. Callers that read the containers then have to null-check or risk a crash. The result should always expose a (possibly empty) array.

Right now the constructor sets mMat and copies containers into mContainers only when the incoming array is non-null and has length other than 0. Otherwise mContainers is never assigned, so it stays null. The existing comment even says so. The resbuf path always supplies an array, so the null only shows up when someone constructs the result directly with null or an empty array. Any getter that returns or iterates mContainers probably passes that null straight through, and the whole class still needs a look to confirm that.

The simplest fix is to give the field an empty-array initializer instead of adding an else branch in the constructor. That way any constructor, including others I may add later, starts from a non-null value, and the copy logic stays as it is. I'll update the comment to match. A test should construct the result with null and with a zero-length array and check that the containers come back empty, not null. It should also check that a non-empty input is still copied element for element.